The order sheet import writes client price groups (MANPRGR) with only the plain price fields filled. The client-currency fields beside them stay empty, and those are the ones the valuation and the price protocol read, so imported prices show up as missing there. A second problem: a sheet that only updates prices, with no GroesseVon/GroesseBis, produces groups without a proper size range instead of updating the article's existing groups. Wanted: both the plain and the client-currency prices are kept in client groups, and a sheet without a size range reuses the range the article's groups already have.

Today legePreiseAn takes the article's span from the sheet's GroesseVon and GroesseBis through Zahl. When the sheet leaves them out, both come back as 0, and each group is built against that empty range. On the price side, the AI_PreisGrp setters setEKPreis, setRedSkonto, setVK1, setVK2 and setVK3 write only ek_preis, red_skonto and vk1 to vk3. For a MANPRGR record, the parallel fields mek_preis, mred_skont and mvk1 to mvk3 are never touched. Those M fields are where a client group keeps its prices in the client's currency, and they are what downstream code reads.

I want to fix the prices in the setters rather than in the import. Every writer of a client group goes through these setters, so filling the M fields there covers the import and any other caller. The same class also serves PREISGRP, which has no M fields. So a small helper, SetzePreis, writes the M field only when Satz.Tabelle is "manprgr" and Satz.Felder contains the field, compared case-insensitively. Checking the field list as well as the table name keeps older MANPRGR layouts that lack some M field from failing. I set the M field with bWrite false and let the plain field's Set carry the caller's bWrite, so there is still one write per call. Rabatt, praemie and the rest have no M counterpart and stay as they are.

For the size range, the article's existing groups already hold GRANF/GREND, and these are the same in each group. When either value from the sheet is 0 and the Preisgruppen block has entries, I open group 1 for the article. I use the HisID_Mandant of the block's first entry to find it, and fill in only the missing value from getGrAnf or getGrEnd. If that group is not persistent, nothing changes and behaviour stays as before. A value the sheet does give still wins, so a sheet with only one of the two keeps its own. Taking the client from the first entry is probably enough, because the range is the article's and not the client's. I'll note this in the summary comment of legePreiseAn.

The test schema has to follow. Because the setter checks Satz.Felder, the MANPRGR table built in the test needs the M columns. Otherwise the new code silently skips them and the test proves nothing. I append MVK1, MVK2, MVK3, MEK_PREIS, MRED_SKONT, MMISCHEKB and MMISCHEKN as numeric 10,2 fields after the PREISGRP layout.

The existing assertion on the group from 3 to 4 should now also require MEK_PREIS 48.0 next to EK_PREIS, and MVK1 129.95. That pins down that the M fields are written alongside the plain ones and carry the same values.

Then I add a second import into the same file. The sheet has the article number and one Preisgruppen entry for client 01 with Groesse Bis 37 and an EK of 46,00, but no GroesseVon or GroesseBis. The third status must have no error. Exactly one MANPRGR row must then exist with GRANF 1, GREND 4, GRVON 1, GRBIS 2 and MEK_PREIS 46.0. That shows the range was taken over from the existing groups, the first group was updated in place rather than duplicated, and the client-currency price followed.